Enemy waves behave backwards with difficulty. Raising the difficulty makes ships stop attacking, and once it is above 0.1 none of them attack. The random ship pick also never chooses the first allowed prefab, and it breaks when only one ship is allowed. Harder settings should produce more attacks, and every allowed ship should be able to spawn.

In WillAttackBasedOnDifficulty the roll is Random.Range(0f, 1f) / 10f, which never exceeds 0.1. The code attacks only when that roll is at least gameDifficulty. So a higher difficulty means fewer attackers, and above 0.1 no ship attacks. Flipping the comparison to "less than" makes the chance rise with difficulty, and above 0.1 every ship attacks. I keep the existing scaling by ten rather than retuning it, because the difficulty range itself is set elsewhere and may need its own look.

GetRandomAllowedShip indexes finalChoiceList with Random.Range(1, Count). That skips index 0, and with a single entry the range is empty. The fix is a lower bound of 0. An empty finalChoiceList would still fail, so whether callers can reach that case needs a check. Tests should pin down that difficulty 0 gives no attacks, that difficulty above 0.1 always attacks, and that a one-entry list returns that entry.